The data-provider classes are being split across several files, and names such as DataBase and Tree now clash between namespaces, so this code no longer resolves cleanly. User-document tree nodes must still get the correct "document" node type when they are inserted.

When this method adds a user document under a parent node, it calls TreeNodeProvider.InsertTreeNode with (int)TreeNodeType.UserDocument as the node type. It then commits the transaction if a node comes back. That type name probably no longer resolves cleanly now that Project, Tree and System each have their own DataBase-related types. I plan to use a single node-type enumeration in the Informant.DataProvider namespace, where the document member is File = 3. I am not going to qualify the old name. I still need to check that UserDocument also had the value 3. If it did not, the stored column changes and any code that reads node types would misread both new and existing rows.

I am also making DataBase partial, as TreeNodeProvider is becoming, so its members can live in separate files. In the same effort, the small info classes move out of the provider files, and references to the System DataBase get qualified. A test should insert a user document inside a transaction and check two things: the stored node type is 3, and the node info comes back and the commit happens.